The crash reporter tests in Tests.Engine call Unity's logger by its fully qualified UnityEngine.Debug name. That ties them to one logging entry point instead of the one the engine test host now expects. The sibling engine tests are being moved onto the host's own surfaces. These tests should log through the same Debug the rest of the suite uses, so they build and behave consistently with it.

Right now the crash reporter tests write their warnings, errors and exceptions with UnityEngine.Debug.LogWarning, LogError and LogException, always fully qualified. The neighbouring engine tests are moving to what the test host provides. They subscribe through logMessageReceivedThreaded, use Debug.LogAssert, read prefs through PlayerPrefsStorage, and build Rect values with Set. Keeping the qualified UnityEngine.Debug here would leave this file pinned to a different entry point from the rest. So I switch the calls to unqualified Debug and let the file's imports decide which Debug is meant. I keep the test logic exactly as it is. I still need to check that the name resolves to the intended logger and does not clash with System.Diagnostics.Debug, since that one has no LogException.

The tests keep pinning the same behaviour. An exception produces exactly one crash file that contains "InvalidOperationException: boom", and EventFinaly fires through the finaly counter. With CollectFullLog on, warnings and errors create no file, and the report keeps "before", "boom" and "crash" in order. With Instance set to null, an exception writes no crash file and Application.quitCount stays 0. If the unqualified Debug doesn't route into the crash reporter's log hook, these assertions will catch it.